Some identifiers in the decoration and sound code are misspelled. The decoration drag flag is spelled "draging" and the local audio clip variable in the sound player is spelled "audiClip". The spelling should be corrected so the code reads cleanly and is easier to search, with no change to behaviour.

In BaseDecorationView, the private field _isDraging tracks whether a press has turned into a drag. The drag handler sets it to true once the distance between _startPositionOnDecorDown and the candidate position goes past _dragDeadZone. OnDecorUp reads it to decide between calling DecorationSelected and finishing the drag, and then clears it. I want to rename it to _isDragging everywhere it appears: the declaration, the check and reset in OnDecorUp, and the check and set in the drag path. Because the field is private, the rename probably stays inside this class, though it is worth a quick search for reflection or serialized references by name.

In the sound player's PlayInternal, the local audiClip becomes audioClip, both in the null check and where it is assigned to audioSource.clip. Both renames are pure spelling fixes with no logic change. The code just needs to compile, and existing drag and selection behaviour and sound playback should be unchanged.